The session scope's proxy and state-management helpers have no test coverage. Nothing checks that a lazy many-to-one proxy can be unwrapped to its real entity, that lazy collections get loaded on request, that edits are reported as dirty, that refreshing an entity drops unsaved changes, or that an evicted entity leaves the session. I want a test in the DAL test suite that pins these behaviours down against a real database, so regressions get caught.

The existing tests in this class reset the database through Database.Reset(), open scopes from the manager, and check persistence through SharedDAL. None of them touch the lower-level ISessionScope members: IntializeProxyObject (the misspelling is the actual public name, so the test has to call it that way), InitializeLazyProperties, IsDirty, Refresh, Evict and Contains. I add one fact that builds a small graph in a committed scope: a Parameter, a MonitoringStation holding a TimeSeries, and one TimeSeriesValue. The parameter is saved explicitly because it probably does not cascade. The station save is expected to cascade to the series and its values.

In a second, read-only scope I load the series with Session.Get. First I assert, using NHibernateUtil, that its MonitoringStation is still an uninitialized proxy. Without that check, a test of proxy unwrapping proves nothing. Then I assert that unwrapping yields a concrete MonitoringStation, not the proxy subclass, and that InitializeLazyProperties loads the Values collection. Changing ModelDomainName must make IsDirty true. Refresh must return the entity with ModelDomainName back to null, which is its stored value. After Evict, Contains must be false. The NHibernate using directive is needed for NHibernateUtil.